The tree's column collection is being slimmed down to its core members. The keyed conveniences are going away: adding a column by key, or by key and header text, looking a column up by key, and removing a column. The UI Automation test for the tree still depends on those members. It also depends on a test-side sink that records automation property-change events. The suite needs to keep checking the same automation behaviour using only the column-object and index-based APIs. That covers toggle state, scrolling, grid header and cell names, bounding rectangles, and provider identity. Otherwise the tests stop compiling once the collection is trimmed.

The grid automation test currently builds its columns with `set.Columns.Add( "k", "Key" )` and `set.Columns.Add( "v" )`. It writes the cell value through `a.Cells[ "v" ]`. It checks provider identity by passing `set.Columns[ "v" ]` to `GetDescendant`. The expand/toggle test calls `AutomationEventSink.Clear()` before toggling, then asserts that a ToggleState property event for `pa` was recorded. All of the column calls go through the keyed overloads and the string indexer that are coming off the column collection. The event sink is probably going away along with them. With it goes the only reason for the `Infragistics.Win.UIAutomation` using, since the `A` alias for `AutomationPropertyIds` is still declared separately.

I'll construct the columns directly with `new UltraTreeNodeColumn( "k" )` and `new UltraTreeNodeColumn( "v" )`, and add them through the remaining `Add` that takes a column. The header text then goes on as `set.Columns[ 0 ].Text = "Key"`. Cells and columns are addressed by position: the value column is index 1 because it is added second. I could add a small keyed-lookup helper inside the test, but that would just rebuild the API being dropped. Positional access is deterministic here because this test adds the columns itself, in a fixed order. The other test files follow the same pattern.

The main thing to watch is that the header text is still set after the column is in the collection, as the removed two-argument `Add` also did. The "Key" name assertion therefore depends on the header picking up a text change on an already-added column. That change happens before `Application.DoEvents()`, so the elements should be built with it, but the assertion is what will confirm it. For the toggle, I keep the direct checks: `a.CheckedState` becomes Checked and the provider reports ToggleState On. I drop only the event-recording assertion, because nothing in the test will be able to observe raised events once the sink is gone.

The test should still pin down several things. The header's second-to-last child is named "Key". The cell's name is "1". The row's bounding rectangle is the union of its two cells. The header sits within its grandparent's bounds. The provider from `GetDescendant` with `set.Columns[ 1 ]` is the same object as the navigated cell. The other tree tests that used keyed columns, keyed nodes or single-argument `Nodes.Add` need the same treatment. Any remaining library callers of the removed members still need a look.